The model-evaluation statistics screens (single-model and two-model comparison) have no test for what happens when observations exist for hours the model result does not cover. Mean bias and RMSE should be computed only over hours that have both an observed and a modelled value, with unpaired observed hours ignored rather than counted as errors or added to the divisor. This needs to be pinned down so the reported figures cannot silently drift.

The existing tests seed observations and model results for station 50001 and check the statistics panel: on the single-model screen MBIAS is "0" and RMSE "2", and on the comparison screen MBIAS1 "0" and RMSE1 "2". In both seeds every observed hour has a matching model value, so nothing exercises the case where the model series is shorter than the observed one. If such hours were counted as zero model output, or included in the divisor of the mean, the figures would be wrong, and no test would notice.

I want to cover this with data rather than production changes. After the existing assertions, in each test, I delete the EPISODE_MODEL_RESULT rows for episode and scenario 50001 with DLOGDATE after '2020-01-02', search again for 향남(50001), and check the statistics. Only day 1 is then paired, where the model gives 12 against an observation of 10, so both the bias and the RMSE should come out as 2. Unpaired hours that wrongly entered the calculation would probably push these away from 2. I keep the deletion after the original assertions so the full-data figures are still checked first, and use the same Db.Exec, Search and Statis helpers already in the file.

On the comparison screen I only assert MBIAS1 and RMSE1, since the deletion touches scenario 50001 only. The second model's figures should probably stay as before, but I leave them unasserted here. Production code is not changed, so if the calculation already pairs hours correctly these tests simply lock that in.